When a research is paid for with gold to skip its wait, the research popup's GoldText asks for more than it should. It counts the time cost twice: the resources' gold plus double the time gold. The player is charged that inflated amount. The price shown and charged should be the resources plus the time gold once. That is the same figure the button state is already checked against.

In the science research view, once the research time is worked out, `_goldSearch` has the time-exchange gold from `TimeExchangeToGold(ExchangeType.ExchangeResearchTime, time)` added onto an amount that already includes it. So GoldText shows resources plus double the time gold. Meanwhile `UpdateBtnState(1)` has compared CODPoint against the smaller, correct value, so the button can look affordable while the stated price is higher. I plan to assign `_goldSearch` outright as `_resToGold` plus the time gold. Deleting the `+=` line alone would also be enough, but overwriting from `_resToGold` makes the value independent of whatever `_goldSearch` held before. It should also keep it from building up if this code runs more than once. I should still check where `_goldSearch` is first set, and confirm that `_resToGold` holds only the resource portion at this point.

The integration test for Refining should pin this down at the UI and in the state. Before tapping UseGoldButton, the captured GoldText must read "1". After confirming, tech 103 is at level 1 and Gold has dropped by 1 for this research, not 2. That makes the expected total `diamonds - 1 - 1`.